Table and string lookups in the UI code are written with namespace-qualified forms such as `Table.Table<...>`, `Client.Data.StringManager` and `Game.StringManager`. These no longer match where the types live, so the UI scripts should reference them by simple name and compile cleanly again.

The system-unlock code reaches its data through `Singleton<Table.Table<SystemUnlockData>>.me`. It does this both in `ShowSystemOpen`, which walks `datas`, and in the unlock check, which calls `GetById((int)systemUnlockType)`. Elsewhere `StringManager` is itself a top-level `Singleton<StringManager>` that reads `Table<StringTableData>.me.datas` unqualified. So the generic table type is probably reachable as plain `Table<T>`, and the `Table.` prefix probably no longer names a real namespace. The same mismatch shows up in other UI files with `Client.Data.StringManager` and `Game.StringManager`.

I'll drop the stale qualifiers and write `Table<SystemUnlockData>`, which matches how `StringManager` already uses `Table<T>`. That is better than adding `using` aliases or recreating the old namespaces. Logic is untouched: the `NeedLevel`/`NeedPassId` branching stays as it is. Related files need the same cleanup, and `StringManager` gains an int overload of `GetById`, probably for callers that pass raw indices. The real check is that the project compiles and the unlock lookup still returns the same rows by id.